The chart settings interfaces still use the old Landeno branding in their namespaces and in the color type, LandenoColorWrapper. The product is now branded Dial. Namespaces and the color wrapper type should carry the Dial name across the charts data interfaces, so consumers reference one consistent identity and old branding no longer leaks into the public API.

The glare rating chart settings interface currently lives in Landeno.PhotometrySuite.Charts.DataInterface.GlareRatingChart and imports Landeno.PhotometrySuite.Core.DataInterface. It exposes six color properties as LandenoColorWrapper: LineColor, MaxValueColor, MinValueColor, HighlightAngleColor, LimitCircleColor and CriticalColor. Core is being renamed to Dial.PhotometrySuite.Core.DataInterface, and the wrapper type becomes DialColorWrapper. Once that happens, this file stops compiling unless its using directive, its namespace and its property types change too. I am doing a straight rename, not a type alias or shim. An alias would leave the old name visible in the public surface, and the point of the work is to remove it.

The same edit has to go through ISettings, PathSettings, the line plot, polar, CIE, ANSI binning, colour vector, hemispherical transmission and emergency spacing settings, and BitmapFactory. Analytics and Gfx namespaces move as well. The lambda parameter in BitmapFactory probably keeps its landenoColorWrapper name, which is harmless. No behavior changes. A full build and the existing chart tests should pass unchanged.